The `Card` class has a misspelled public field, `suidId`, that holds the card's suit index. The typo makes the code harder to read and search, and it spreads into every caller that checks suits. The field should be named `suitId` everywhere it is used, with the game behaving exactly as before.

`Card` stores the suit as `suidId = id / 13`, next to the rank taken from `id % 13`. It also builds the GameObject name from `hasRang` and the suit. The field is public, and `GameManager` reads it in three places, all doing the same foundation-pile check. Each looks up `GameScript.Instance.GetPileSuit(...)` by the card's suit and compares `firstCard().suidId` with the candidate card's. The name is a typo for "suit", and I want to correct it at the source instead of adding an alias property.

The rename is purely mechanical, so the computed value and the GameObject name format, rank, underscore, suit, stay the same. Because the field is public, I update every reference in `GameManager` at the same time. Other scripts such as `pileSuit` or `GameScript` probably touch it as well and still need a search. A compile error is the main guard here. A quick test should confirm that an ace still lands on an empty suit pile and that the next rank of the same suit is accepted.